Several tests each hand-write the same block to fake a downloaded sqlite database beside the player's data folder: open it, run setup SQL, clear the pools, re-init the sqlite manager. The copies drift and clutter the tests. Tests should set up such a database in one line.

Right now SlotsATests, TableGameTestsB and two JobTestsC tests each build a path from the parent of Application.persistentDataPath. They open a Microsoft.Data.Sqlite connection there and execute their SQL. Then they call SqliteConnection.ClearAllPools and AndroidManager.Instance.sqlitemanager.Init with the file name. Three of them use basic_info. The quest test uses the language name plus "_gtql2", so the file name has to be a parameter, not fixed to basic_info. The SQL differs per test, so that is the second parameter.

I'll put a static helper on TestHost next to Started and Frames, since the tests already lean on it for setup. The pool clearing has to stay before Init, probably so the manager doesn't read a stale pooled connection. Callers still call TestHost.Started first, since the manager must exist. TableGameTestsB then no longer needs its System.IO using. Every test that relies on these tables should pass unchanged.